Difference constraints on clocks are being compiled the wrong way round. A guard like "x − y < c" or "x − y ≤ c" becomes a lower bound, and ">" or "≥" becomes an upper bound. Guards must restrict the difference in the direction the operator states.

In the IL emitted for a difference comparison, the code first pushes a strictness flag: 1 for LessThan and GreaterThan, 0 for the non-strict operators. That part is right. It then chooses the method on userState.TimeConstraintType by name. For LessThan and LessThanOrEqual it picks AddLowerDiagonal, and for the other two it picks AddUpperDiagonal. A "less than" operator bounds the difference from above, so the mapping is inverted. The accompanying comment describes the same inverted mapping, which is probably how the mistake went unnoticed.

The fix is to swap the two names in the funcName selection and correct the comment to match. I will leave the strictness flag and the argument order alone, since only the direction is wrong. I should still check what AddUpperDiagonal and AddLowerDiagonal expect so that the pushed arguments fit both. A test should compile one guard for each of the four operators and check the resulting zone bound: "<" and "≤" give an upper bound, ">" and "≥" give a lower one, and each keeps its correct strictness.